Effect tooltips don't colour their description lines the way the game's potion tooltips do. A harmful effect such as the Yellow Sign should show its lines in red, and other effects in blue. Chaotic effects should flicker between the two colours. This keeps the mod's effect descriptions visually consistent with vanilla.

Right now this class can tell whether a player has an effect (Has, which goes through Of) and can load its icon. Nothing gives the colour for an effect's about lines, so whoever draws a tooltip has no shared rule to use. MCEffect already carries the flags needed: harmful, which the Yellow Sign sets, and chaotic. I'll add one small static that maps an effect to a Color, so every tooltip drawer asks it. The alternative is each caller repeating the harmful check, and then they would drift apart.

The colours are the game's own 0xFFFF5555 red and 0xFF5555FF blue, built through MCAssets.Argb. For a chaotic effect I take the flip from Time.unscaledTime, in 0.35 s steps, so the flicker keeps going when time is scaled or paused. chaotic takes priority over harmful. The tooltip code still has to call this. A test should pin that harmful gives red, non-harmful gives blue, and chaotic alternates.